Loading an existing approval rule into the simple approvals grid crashes when the grid has more rows than the rule has saved members, because copying Order and Required runs past the end of the list. The form should open normally instead. Rows that have no matching member should keep their default values.

When an approval rule exists, the code gathers its members into existingArms and walks dataGridViewSimpleApprovals.Rows with a running index i. For each row it copies existingArms[i].Required, and Order too per the comment, into that row. It also sets whether Required is editable, which is allowed only for Group targets. The comment admits that this assumes there are at least as many members as rows. When a rule has fewer saved members than the grid has rows, the indexer throws. That can probably happen if targets were added after the rule was saved.

The smallest fix is to stop the loop once i reaches existingArms.Count. Earlier rows are still matched by position, and later rows keep their defaults. I am deliberately keeping positional matching rather than moving to matching by target, since that would change behaviour beyond this crash. The comment needs updating to describe the new behaviour. A test should load a rule that has fewer members than rows. It should confirm that no exception is thrown, that the leading rows get the saved values, and that the trailing rows keep their defaults. With equal counts, the result should be the same as before.